The Slideshow and Kaleidoscope config panels each carry their own identical copy of the code that opens the folder picker beside the settings window and reads back the chosen folders. I want that behaviour defined once, so both panels stay consistent and future fixes happen in one place.

Right now two config panels, Slideshow and Kaleidoscope, open the folder dialog the same way. Each builds a FormFolders, sets StartPosition to Manual, offsets it 32 pixels right and down from ParentForm, fills in Paths, calls ShowDialog, and copies Paths back whatever the dialog result. Only the source and destination of the path string differ: m_sPaths in one, m_oPreset.PathsImages in the other. The duplication is the whole problem. I put a static helper on FormFolders itself, since the dialog knows how it should be placed. It takes the calling panel, typed as BaseConfig, plus the current paths, and it returns the new list.

I keep the behaviour exactly as it is. The dialog result is still ignored, so a cancel still returns whatever Paths holds. I use the panel's ParentForm for placement as before. If ParentForm is null, that case still goes to each caller's existing catch. Both callers shrink to a single assignment. A test should check that the paths passed in come back unchanged when the dialog closes without edits.